The knockout-stage screen calls `.ToString()` on `GameConstants.mySelectedTeam` every time it compares the player's team against a qualifier, semifinalist or finalist sprite name. The value is already a string, so the conversion is redundant noise. It belongs to a wider set of warnings and leftovers across the project. The comparisons should read cleanly, and opponent selection in every knockout round must behave exactly as it does now.

In the method that sets the game mode to QUARTERFINAL, the code checks `wcGameConstants.wcknockoutMatch` for 0, 1 and 2. For each, it compares `qualifiers[0]`, `semiFinalist[0]` or `Finalist[0]`'s `spriteName` with `GameConstants.mySelectedTeam.ToString()`. When they match, it takes the other slot as `tournamentOpponentTeam` and `ControllerScript.team2`. The group-stage code assigns `mySelectedTeam` straight into a slot of the string array `teamNamesArray`, and it compares `a1`/`a2` with `==`, so the field is a string. Calling `ToString()` on a string just returns the string.

I'm dropping the call and passing `mySelectedTeam` to `string.Equals` directly. I'm doing the same in the group stage and removing the other unused locals and needless casts in that pass. I considered switching to `==` for consistency with the group stage, but keeping `Equals` is the smaller change and behaves the same for non-null strings. One difference: if `mySelectedTeam` were null, `ToString()` would throw, while the new form just returns false. That is arguably better, and otherwise nothing changes. Before trusting the types, I should still confirm the field's declaration. A test should pin down that in each of the three rounds, when the player's team is in slot 0, the opponent becomes the slot-1 team.